After a session is signed off, the action buttons for marking, putting back, linking, dismissing or unlinking rows stay enabled, even though those actions no longer apply. This matters most for a row that was already selected. The buttons should grey out as soon as the session's state changes.

The refresh method near line 231 raises a blanket property-changed event with an empty name and then re-queries only SignOffCommand. The comment there says CanSignOffNow depends on Session state that no ObservableProperty tracks. The same is true of every command whose can-execute checks whether the session is open. MarkCommercial, MarkNoBond, PutBack, LinkSuggestion, DismissSuggestion, Unlink and LinkSelected probably all gate on that check. An empty-name PropertyChanged does not make the command buttons re-query, so once sign-off closes the session they keep their stale enabled state until the selection changes.

The simplest fix is to call NotifyCanExecuteChanged on each of those commands next to the existing SignOffCommand call and widen the comment to cover them. Adding NotifyCanExecuteChangedFor attributes to the selection properties would not help here, because the selection has not changed. The test should select an agency-only row, subscribe to MarkCommercialCommand.CanExecuteChanged, sign off, and assert that the event fired and that CanExecute is now false.